The data layer has leftover throwaway locals, such as a result flag checked once and an empty "where" string passed straight on. Other data files also carry numbered names like val2, typeName2 and ref2. Tidy these so the code reads clearly, with no change in behaviour.

In this file, the DB setup path stores the outcome of _dbProxy.RunCommand(sql) in res1 only to test it on the next line. GetProcessBatches() builds a local `where` set to string.Empty and passes it to the private overload. Neither local does anything, so I'll inline both: test the RunCommand call directly and pass string.Empty. The comment saying an empty condition selects every batch stays where it is. Evaluation order and return values are unchanged, so the early `return false` still fires on the same condition.

In the related data file I'm renaming instead of inlining: val2 becomes holder, typeName2 becomes elementTypeName, type1 becomes elementType and ref2 becomes list. There I also drop the `item` alias and switch on typeName directly. This is a pure refactor, so no new test is needed. Existing tests around DB creation, process batch loading and typed property reads should still pass unchanged.